The daily-transaction code refers to voucher types by names that no longer line up with the shared voucher-type enum. Locker and "others" vouchers are referred to by old prefixed names, and neighbouring code uses yet other spellings for the same kinds of voucher. The result is that the code does not build cleanly, and the same voucher kind risks being spelled two ways. Every reference should use the enum's current member names, Locker and OTHERSVOUCHER among them, and the locker and back-dated "others" behaviour should stay exactly as it is today.

At present, the locker handling in this class tests mvarVoucherType against VoucherTypesEnum.vtLocker in four places. One is entry, which stamps the locker line with account, branch, auto number and date when the voucher is not posted off-line. The others are the day-closing or posted-off-line rent update, reversal, and deletion, and both reversal and deletion look the line up by branch, date and auto number. The back-dated voucher builder also sets VoucherType to VoucherTypesEnum.vtOthers. The same enum is being referred to elsewhere as vtLockerTransaction and Others.

The cause is naming drift against the voucher-type enum. The fix has to point every comparison at the canonical members: Locker for locker vouchers and OTHERSVOUCHER for the others voucher. The alternative would be aliases in the enum for the old names, but that keeps two spellings alive for one concept. The business layer, in the load path and in the UpdateLockerDetails provision call, already needs to move from vtLockerTransaction to Locker. If the locker names could ever have resolved to different values, a line written on entry might not be found again on reversal. One name removes that doubt. The same sweep covers CashReceiptVoucher, PPFDepositWithdrawal, PPFDepositTransfer, LoanDisbursementVoucher and CashTransaction in the validation code, and the Others check that decides whether to load utility details.

The change must be purely a rename. The day-closing condition depends on And binding tighter than Or, so it reads as a locker voucher And ((DayClosing And not off-line) Or PostOffLine). I leave its grouping exactly as written and only swap the enum member. After the rename, I still need to search the project for any remaining vt-prefixed or old voucher names, including integer comparisons such as the 156 check.

Tests should pin the locker lifecycle. An entry creates a locker line with the right keys. Day closing, and a posted off-line entry outside day closing, both update rent. Reversal removes the line but leaves rent. Deletion finds and removes the line. Tests should also check that a back-dated voucher carries OTHERSVOUCHER with TRANSACTIONMODULE, and that reloading it still triggers the utility-details load.